In the main window, the sun shadow pass and the main pass can read per-frame data that the renderers' once-a-frame compute has not written yet. That compute produces the indirect draw commands, and the result can be missing or stale geometry in shadows and in the main view. The frame counter also goes up only at the end of Frame, so it is counted differently from the loading screen's frames. The wanted outcome is that each frame's compute output is ready before any pass that draws from it. Frame counting should also be consistent, so that the first frame gets its compute recorded.

Right now Frame restarts BVR.FrameSw itself and increments BVR.frameCount at the very end. The renderers' once-a-frame stamps start at 0 and compare against that count. During the first main-loop frame they therefore still see the old value, and their compute may be skipped or dated to the wrong frame. I'll call BVR.StartFrame at the top of Frame, as the loading screen already does, and drop both the manual FrameSw restart and the trailing increment. The frame is then counted as it starts, with frame 1 first. I still need to check that StartFrame restarts FrameSw. If it doesn't, frameProcessTime will be wrong.

The ordering problem is in the render method. sunShadowPass.Render records into cmd before gbuffer.Render runs. The g-buffer records and submits its own command buffer ahead of cmd, and its pre-render hook is the first of the frame. That hook is where the renderers' once-a-frame compute fires. So I'll move gbuffer.Render before sunShadowPass.Render. The compute then lands in that earlier submission, and both the shadow pass and the main pass read finished indirect buffers. UploadUBOs still comes first, because the g-buffer takes the receiver.

Inserting a barrier in cmd is a possible alternative. It wouldn't help, because the compute itself would still be recorded in whichever pass hooked first. Reordering matches where the work actually happens.

The g-buffer depth attachment's final layout moves to DepthStencilReadOnlyOptimal, the layout Framebuffer binds depth images with. I'll also update the method's doc comment. A test should pin down two things: the compute runs on frame 1, and exactly once per frame. It should also check that the shadow-casting geometry appears on the first frame.